The protobuf reader methods in the ProtocolSeralizer partial class contain pointless local aliases in their repeated-field loops. Each time a sub-message is read, a new local such as `target`, `list2` or `equipDataList` is set to the list already in scope, and the item is added through that alias rather than through the list itself. This makes the generated-style reader code harder to read and review, and it hints at a difference that does not exist. The loops should add each element straight to the list they fill. Behaviour and wire handling must stay exactly as they are.

In this file several repeated-message fields are decoded with the same do/while shape. The team hero list, both TeamHeroData runs (field 2 and field 1) and the TitleInfoData list all follow it. Each pass through the loop declares a local `target` and assigns it the enclosing `list`. It then brackets the nested read with `ProtoReader.StartSubItem` and `EndSubItem`, calls `Read` with a null instance so that each element is a new object, and finally calls `target.Add`. The loop goes on as long as `reader.TryReadFieldHeader(fieldNumber)` matches the same field again. The alias is only ever set to `list` and is never reassigned, so it serves no purpose and takes up space in the loop body.

The fix is to drop the alias and call `list.Add` directly. I keep everything else in place: the StartSubItem/EndSubItem ordering, the null argument to `Read`, and the `TryReadFieldHeader` loop condition. Those parts carry the behaviour. Packed-versus-unpacked handling and the `continue`/`break` that follow the loops are also left alone. I don't pull the loop into a shared generic helper, even though the same code appears many times. That would change the overall shape of these reader methods, and the task here is only to remove noise.

The same alias pattern turns up in sibling partial files under other names: `list2`, `equipDataList` aimed at `addList` or `updateList`, and `list` aimed at `heros` or `fashionList`. Because the local names differ, each place needs the right target list. Some files are also less obvious. In the EquipData reader the removed alias has the same name in both branches, so I have to check that each `Add` goes to `addList` or `updateList` as before, and not the other way round. The team field 9 merge has a similar `__v` temporary that can go, with its null check moving onto `result` directly. I still need to search the rest of the partial class for any other loops with this pattern.

The value of `list` does not change within a loop iteration, so adding through it directly appends the same elements to the same collection. A test should decode messages containing several back-to-back entries of a repeated field and check the count and order of the elements. For TeamData it should cover entries under both field 1 and field 2. It should also decode an EquipData payload that has both add and update entries and check that each list keeps its own items.